The car picture's channel marks have a grey multi-selection state: SelectChannel with multiple set toggles an output grey instead of moving the gold highlight. The main window never asks the picture for a multiple selection, so this path only adds a state nothing uses. It can also leave stray grey marks. The picture should show just one highlighted channel, gold, with every other mark white.

Today SelectChannel walks the marks array and skips null entries. When multiple is false, it fills the mark at channel with SELECTED_CHANNEL_BRUSH and every other mark with white. When multiple is true, it only touches the mark at channel, and only if that mark is not already gold. In that case it toggles the mark between MULTI_SELECTION_BRUSH (grey) and white. The doc comment says this copies the channel list's Ctrl behaviour. The main window passes no multiple selection, though, so I want the picture to have one state: the current channel gold, everything else white. I'll fill each non-null mark with that rule no matter what multiple is. Then I'll drop MULTI_SELECTION_BRUSH and rewrite both comments.

I'm keeping the multiple parameter rather than removing it. Dropping it would change the signature and force changes at every call site, which I'd have to look up first. It now has no effect, and the comment will say the main window passes no multiple selection. The eventraised handling of SelectionChanged stays as it is. One edge case: a channel index with a null mark, or out of range, now leaves every drawn mark white. A test should check two things. After selecting one channel and then another with multiple set true, only the second mark is gold and all the others are white. The event still fires only when eventraised is true.